In the item editor form, the variable that holds the selected item's value is named `selectindex`. The name suggests a position in the list view, but the value comes from the item's Tag and is the item's ID, used for lookups and written to `StItemData.ID`. Rename it so readers don't confuse the list position with the item ID.

In both the selection-changed handler and `btn_Apply_Click`, the local `selectindex` is read from `list_items.SelectedItems[0].Tag`, not from a `SelectedIndices` entry. It is used to index `Program.bll.strItems` as `id * 2` for the name and `id * 2 + 1` for the description. It is printed after "ID:", and it is assigned to `itemdata.ID`. So it is clearly the item's identifier. Calling it an index invites someone to "fix" it by swapping in the list's selected index, which would break whenever the list is sorted or filtered. It also sits close to the comment about the combo box selected index being cast, which is a real index, so the two are easy to mix up.

I'm renaming it to `itemID` in both methods, with no change in behaviour. The variable is local, so no other file is affected. I need to update every use in both methods, including the declaration, the assignment and `itemdata.ID` in `btn_Apply_Click`, so it still compiles. There is nothing new to test beyond checking that the description labels and the applied item data stay the same.